QuestRuntime exposes the quest it was built for as a public property, so callers have a second way to reach the running quest besides the controller's ActiveQuest. Its three inventories are created once and never replaced, yet they are declared as settable properties. The runtime should keep the quest to itself and expose inventories that stay fixed for its lifetime.

Today QuestRuntime stores the quest and three Inventory instances in public properties with private setters, all assigned in the constructor. The only use of the quest inside the class is End, which stops the quest's BehaviourTree, destroys its GameObject and, on success, adds the quest's PromisedRewardsInventory and QuestKeepInventory to the permanent inventory. Nothing needs to read the quest back out of the runtime, and the inventories never change after construction. So I make the quest a private readonly field and the inventories public readonly fields with inline initializers. This matches how QuestController now declares EventNpcs, and it keeps the constructor down to storing the quest. I prefer this to getter-only auto-properties because it fits that neighbouring style.

Any caller that reads ActiveQuestRuntime.Quest will stop compiling. I still need to search for those and point them at QuestController.ActiveQuest instead. The inventory names stay the same, so callers that use them only need a rebuild. End behaves as before, since it reads the quest through the field where it used the property. A test should check that a new runtime holds three distinct, empty inventories. It should also check that End(true) moves the promised rewards and the keep inventory into the permanent one, and that End(false) leaves the permanent inventory unchanged.